On a fresh install, music and sound effects play only once the player toggles them in the options. They should be on from the first launch. Also, after leaving a level, the main menu should reopen the screen the player came from, such as the level select, not always the main screen.

Start reads the "MenuStartScreen" pref and opens either the players screen or the main screen, but nothing in this class ever writes that pref. It can only be set from outside, so returning from a level drops the player on the main screen. The fix is to have MainOpen and PlayersMenuOpen record their screen in the pref when they run. Start already routes through these methods, so the stored value stays consistent. The music and effect prefs are read as booleans elsewhere, and a missing key probably reads as false, which means silence on first launch. Writing true in Start only when PlayerPrefs.HasKey is false keeps a choice the player already made. Start is the earliest point the menu runs, but the other readers still need a look.

Tests should pin three things. Escape back to the main screen stores "Main". Level select reached by clicking PlayersMenuOpen reopens the players screen after escaping a level. A first run from Intro into level 1 has music playing and weapon audio at full volume.